The page-building code in this report factory has several leftover temporaries that add nothing. There is a copy of Padding used only once, an empty string variable passed straight into a TextElement, an alias of the element just before it is added to the list, and a sum of element heights that is computed and never read. I want these removed so the layout code is easier to follow. The rendered output must stay exactly the same.

Right now the method that positions the talker block copies Padding into a local named point just to read its Left for the starting BkPoint. The block that builds the full-name TextElement declares textBlock2 as string.Empty and passes it as the first argument. A little further on, the bold element is assigned to txt2 and txt2 is added to elements instead of el. Near the end of the page assembly, _sum is computed as the sum of Height over all non-BarcodeElement entries in elements and is never used. None of these change behaviour, and the unused sum costs a needless pass over the list. They just make the layout harder to scan.

I plan to inline each one: use Padding.Left directly, pass string.Empty directly, add el itself, and drop the _sum line entirely. Padding is probably a property returning a value, so reading it once more is harmless unless its getter has side effects; that still needs a look, but it is almost certainly a plain accessor. Dropping _sum is only safe if the Height getters have no side effects, and that is worth checking too. I'm leaving the overflow check against pg.BottomBoundOfData and everything else untouched. A fitting check is a render of a sample page before and after, confirming identical element positions and text.